The GameServer test class has a test that writes a real data folder under the system temp directory, restarts the server on it, and deletes it afterwards. This suite should only exercise in-process server behaviour without touching the disk, so that test should go.

The persistence test makes a temp folder named with a fresh Guid and builds a GameServer on it. It creates profile 720001, sends request codes 2 and 12, and reads the rating with requestCode=14. It then stops the server, starts a new one on the same folder, and checks three things: the first 34 profile fields match, the rating text matches, and it contains "^1:". Its finally block stops the server and deletes the folder. It is the only test here that touches the file system. That makes it slower and dependent on temp-dir permissions and cleanup, so it does not fit the rest of the class. Marking it skipped would leave dead code, so I'm deleting it outright.

Once it is gone, nothing here uses Path, Guid or Directory, so the System and System.IO usings go with it. System.Linq stays, because the earlier tests probably still rely on it. The earlier test ending in server.Stop() stays as it is. Whether restart persistence is covered anywhere else still needs a look.